The helper that builds window view models through their private constructors (MEF normally creates them) is private to JobTests. Other test classes now need it too, so it should be reachable from the shared test helper class instead of being copied into each test class.

Right now JobTests has a private static generic helper. It calls Activator.CreateInstance with BindingFlags.Instance | NonPublic | Public so that tests can build windows whose constructors are private. The shared helper class already holds things like the reader connection setup and the Until wait for async void actions. I'd rather move the helper there as public than copy it around, because copies would drift. It needs System.Reflection in the shared file. JobTests then drops its copy and that using, and its existing New<T>(...) calls still have to resolve to the shared version. Those calls probably need a look to see whether they need the class name prefix or a using static.

The behavior stays the same: the same binding flags, and arguments still matched through the default binder. Because of that, an ambiguous constructor still throws AmbiguousMatchException and a missing one still throws MissingMethodException, as they do today. No new test is needed. The existing JobTests that build windows through New should keep passing, and they are what pin the move down.